Authorization policy names, alarm category claim values, and the API scope and display name are written as raw string literals in several places. A typo would silently break authorization. I want each of these names to come from one shared definition so that declaration and use stay in agreement.

Right now AlarmsController carries [Authorize(Policy = "CanHandleAlarms")], and the same literal is registered through options.AddPolicy in the authorization configuration. AlarmRulesController and AlarmHistoryController use "ConfigAlarmCategories" and "ViewAlarmsChangeLog" the same way. Nothing links the attribute to the registration except matching text. If one side is misspelled, requests probably fail at runtime with a missing-policy error rather than failing at compile time. The same duplication appears for the alarm category claim values in the claim extension and the session service, and for the "AlarmsApi" scope in Startup and the Swagger setup.

I plan to add const string holders in an Authorization namespace, AlarmsApiPolicies and AlarmCategories, and reference those from both the attributes and the registrations. They need to be const, not static readonly, because attribute arguments and switch patterns require compile-time constants. Needing string values, not that constraint, rules out an enum here. The values have to stay byte-for-byte the same so existing tokens and claims still match.

A test should resolve each controller's policy through the authorization policy provider and confirm that every one is registered.